Several UI test classes, BlazorPagesTests among them, each copy the same four-line block that builds a scratch save and game database and opens it through the app's DatabaseBuildService. The duplication is brittle and clutters the tests. It should live in one shared place so all the tests import the test career the same way.

Right now BlazorPagesTests.OpenAsync starts by making a scratch folder and building a Career.fm save at TestSave.GameDate. It then resolves DatabaseBuildService from UIApplication.MauiApp and calls OpenOrBuildAsync with a FmDatabaseVersion and a SaveGameFile. That only works because the file pulls in FMDatabaseTests, FMDbApp.Services, FMPlayerDbTests, IxreVia.Contracts.Import, DependencyInjection and Program.Tests.Contracts. HostDialogTests, StartTests and PageLayoutsTests repeat the same block. PageLayoutsTests also reads PlayerDatabaseService.SaveLabel afterwards, and HostDialogTests keeps its own private polling helper.

I'm putting the import as a static method on StartedApp, the fixture every one of these classes already shares. It returns the save label so PageLayoutsTests can keep caching it. Each test class still calls it itself, so every call gets its own fresh scratch folder; the fixture does not import anything up front. In this file the call replaces the block and the now-unused usings go. The other call sites change to match, and the polling helper moves onto StartedApp as Until. The existing Blazor page tests should still render once the career has been imported this way.